The damage calculator sometimes shows figures one point too low. For example, a weapon of 2400 with shooting 135 and will 100 at adaptation 0.7 should give exactly 1974 attack, but the tool shows one less because the in-between result lands just under the whole number before it is rounded down. Results must match the game's exact integer rounding. Also, changing the attacker's terrain does not refresh the attacker's unit rating and weapon rank. Choosing a defender does not refresh the defender's rating when only the defender's terrain is set.

Right now button18_Click_1 works in doubles throughout. adaptation returns (rating + 6) / 10.0. The rank table holds 0, 0.8, 0.9 and 1.0. Attack and defence are built by multiplying and dividing fractions in turn, and each is then passed to Math.Floor. Values like 0.7 and 0.8 have no exact binary form, so a product that is a whole number on paper, such as 2400 × 235 / 200 × 0.7 = 1974, can come out as a hair under 1974 and floor to 1973. The damage line has the same weakness: it divides by 100, multiplies by 1.5 and halves or quarters before the final floor.

My fix keeps every factor an integer and divides once per figure. adaptation will return tenths (rating + 6) as an int. The rank table becomes 0, 8, 9, 10. Attack is the long product of weapon damage, (stat + will), adaptation, rank and (100 + love). It is divided by 200 × 10 × 10 × 100. When sync is on, the sync value goes into the product and the divisor grows by 100. Defence works the same way over 200 × 10 × 100. Damage is (attackpoint − defencepoint) × (100 − 5 × guardplus) over 100. A critical becomes ×3 with the divisor ×2, and the spirit halving and quartering become divisor ×2 and ×4. I use long because the products are well past int range. I could instead round the doubles with an epsilon, but an epsilon hides the problem rather than matching the game's integer rounding.

Negative values are the key edge case. Damage goes below zero whenever defence beats attack. C# integer division truncates toward zero, but the old code floored toward minus infinity. So I will still floor the single quotient as a double with Math.Floor rather than use `/` on longs. The numerator and denominator are exact integers well within double's exact range, so one correctly rounded division lands on the whole number whenever the true quotient is one.

The barriers (500, 1000, 1000, 1800) are whole numbers. Subtracting them after the floor gives the same result as subtracting before it, so they can move onto damagepoint. The final rule stays as it is: 0 when weprank is 0, otherwise at least 10. The TA branch sits between the critical and spirit steps. Damage is now a long numerator over damagediv, so that branch still needs a look to make sure it scales the right part.

For terrain, I will add whereon_SelectedIndexChanged. When the attacker index is between 0 and 127 and the slot holds a unit, it refreshes attackunittekisei through whereon_sele. When a weapon is selected, it sets attackweptekisei through whereon_wep. The handler probably still has to be wired to the whereon combo in the designer code. In the guarder refresh, the guard is wrongly written as whereon.SelectedIndex > -1 when it should test guardwhereon. That is why a defender chosen with only the defender's terrain set keeps a stale rating.

Tests should pin an exact case under 修正版F. One example is damage 2400, shot 135 and pilot rating 1, which must give 1974 attack rather than 1973, along with the defence and damage that follow. Another test should set only guardwhereon to space and switch guarder between robots, checking that the rating follows each one. A third should change whereon after picking an attacker and a weapon, and check that the unit rating and weapon rank update while the chosen weapon is kept.